The loop that moves matching firmware files from the fw folder into the previous folder uses misleading local names. A path is called as if it were a yes/no check, and a set of file attributes is called as if it were a file info object. Rename them so the loop reads correctly, without changing behavior.

For each relative path in tempFiles, the loop builds a full path under fwDir and a destination under prevDir. If the file exists in fw, it creates the destination's parent directory and clears the ReadOnly attribute if it is set. Then it moves the file with overwrite enabled. The trouble is naming. `existsInFw` holds a path string, yet it reads like a boolean, so `File.Exists(existsInFw)` looks redundant. `fileInfo` holds the FileAttributes returned by `File.GetAttributes`, yet the name suggests a FileInfo instance, which has different members. I'll rename them to `pathInFw` and `attributes`, which pair naturally with `destInPrev`.

This is a pure rename inside one loop body. The existence check, the ReadOnly mask test, the attribute clearing and the overwriting `File.Move` all stay the same. Both variables are locals declared within the loop, so nothing outside needs updating. A test would only confirm unchanged behavior: a ReadOnly file in fw ends up in previous and overwrites any existing copy.